The COM interop declarations are full of redundant casts. Attribute arguments such as TypeLibType, TypeLibFunc and InterfaceType spell out "(short)" in front of plain integer literals. In the event helper code, a connection point that already has the IConnectionPoint type is cast to that same type again. The noise makes the interface and class declarations harder to read and review, and it draws redundant-cast warnings. I want these casts gone everywhere they add nothing, while keeping the compiled attributes, flag values and runtime behaviour exactly as they are today.

Today every interop attribute that takes a flag value passes it through an explicit short cast. Examples are TypeLibType((short) 4160) on IServerCollection, ISession, IStempel and ITransactionOpt; TypeLibType((short) 0x40) with InterfaceType((short) 1) on ISessionable, IStateable and IVerifiable; TypeLibType((short) 2) on LinkCollectionClass; and TypeLibFunc((short) 1) on the GetEnumerator members, including the explicit ICollection and IAdoCollection implementations. In IApplication the same pattern even carries extra parentheses, TypeLibType(((short) (4160))). Each cast only restates what the compiler would do anyway.

The casts are redundant because of how C# handles constant expressions. An int constant whose value fits in the target type converts implicitly to short. The values 4160, 0x40, 2 and 1 all fit. The enum-typed overloads of these attribute constructors, such as TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags, accept an implicit conversion from an integer literal only when the literal is zero. So with nonzero literals, overload resolution still lands on the short constructor, and the emitted custom attribute blob should be byte-for-byte the same. One edge case needs watching: a literal 0 could make the short and enum overloads compete. None of the arguments I am touching is 0, so that does not come up here. If any such place turns up elsewhere in the project, I will leave its cast in place or look at it on its own.

I could instead rewrite the arguments as named enum flags, such as TypeLibTypeFlags combinations or ComInterfaceType.InterfaceIsIUnknown. That would read better, but it changes which constructor is called and hence the metadata shape. It also means decoding each number into flags by hand, and getting one wrong would silently change COM behaviour. Dropping the casts keeps the exact numeric values that came from the type library, so it is the lower-risk cleanup. Everything else on these declarations stays untouched: the GUIDs, DispIds, MarshalAs settings and the EnumeratorToEnumVariantMarshaler references.

The same kind of noise sits in the event helper constructors. FindConnectionPoint writes into tempConnectionPoint, which is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The result is then cast back to that same type before being stored in m_ConnectionPoint. An identity cast on a reference does nothing, so a plain assignment behaves identically. This happens in at least two places: the logout event helper and the _ICollectionEvents helper.

Other files in the interop layer probably follow the same pattern. I need to sweep them consistently rather than leave a mix of styles, checking each argument against the same rule: nonzero constant, fits in short, and a short overload present.

For verification, the build has to succeed without new ambiguity errors, and the redundant-cast warnings should disappear. A useful test reflects over a few representative types, for example IServerCollection, ISessionable and LinkCollectionClass. It should assert that TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value on GetEnumerator still report 4160, 0x40, 2 and 1 as before. Comparing metadata of the built assembly before and after would be an even stronger check that nothing beyond source text changes.